After the rework of the Prisatra brokers and facade, the bin export query no longer builds its per-bin dump-location and blocklist lookups through the facade it is given. It should keep loading every dump location, and every blocklist entry that is not soft-deleted, grouped by bin, just as it does now.

The method builds two lookups keyed by BinId. One comes from facade.GetAll<BinDumpLocation>(). The other comes from facade.GetAll<BinBlocklistEntry>(), with entries that have a Deleted date filtered out as soft-deleted. The broker base class is changing at the same time: BinServiceInfoBroker now passes hasUniqueName and hasLastChangeColumn instead of canInsert and canUpdate. So the generic GetAll these calls rely on is probably reached only through the concrete PrisatraDatabaseFacade now, not through the type `facade` is declared as here.

I considered changing the declared type of `facade` for the whole method, but other code in this method may rely on its current type, so I cast only at these two calls. The risk is an InvalidCastException if a different facade implementation is ever passed in. I still need to check every caller to confirm it always supplies a PrisatraDatabaseFacade. A test should pin down that both lookups are still grouped by BinId and that blocklist entries with a Deleted value stay excluded.